Printing or previewing one of the guard reports a second time does not work reliably. The setup code runs again, and the report ends up with duplicated group fields and with labels that keep bindings from the earlier print. Re-running any of these reports should behave exactly like the first run.

This setup code builds a fresh unnamed DataTable, sets it as DataSource, and sets DataMember from DT.TableName, which is empty. It then adds a GroupField on AdSoyad to GroupHeader1 and adds "Text" bindings such as "gcdata.AdSoyad" to labels like GDevriye. Nothing removes what the previous run left behind. So the second time it runs, GroupHeader1 holds two AdSoyad group fields, and each control gets another "Text" binding on top of the old one, which points at a table that is no longer used. On top of that, the bindings name "gcdata." while the table has no name, so DataMember and the binding paths probably don't line up even on the first run.

I will name the table "gcdata" so DataMember matches the binding prefix. Before adding the group field I clear GroupHeader1.GroupFields. I also clear DataBindings on every control in every band before binding again. I could instead skip setup once it has run, but that would leave the report pointing at the old table after a new query. The sibling reports need the same treatment, using "TurRaporu" where that is their prefix and clearing GroupHeader2 where they have one. Clearing only covers controls sitting directly in a band, so nested containers still need a look. A test should print twice and check for one group field and one binding per label, with the data from the latest query.